The SMS service client in TimeWork.ir.mysmsapi does not build. The `smsserver` constructor reads its endpoint address from a settings property that is no longer the one the application settings expose for this service. The client's asynchronous calls also have no completion event handler or event-args types to report results. Sending SMS (single, multiple, scheduled) and querying credit, status, messages, info and numbers must compile again and work both synchronously and asynchronously. The endpoint address must still come from configuration, and async callers must get each call's string result or its error through the usual completed-event pattern.

Right now the `smsserver` constructor sets `this.Url` from `global::TimeWork.Properties.Settings.Default.smsserver`. It then checks `IsLocalFileSystemWebService(this.Url)`, and if that is true it turns on default credentials and clears `useDefaultCredentialsSetExplicitly`. The URL lookup is the weak point. The settings class probably now exposes this endpoint under the namespace-qualified name `TimeWork_ir_mysmsapi_smsserver`, so the short `smsserver` property no longer resolves. I still need to confirm that in the settings designer file and the config section. The namespace ends with a `return true; ... return false;` helper that closes the class, and after that there is nothing. Yet the proxy's async methods (sendSmsFuture, SendSMS, SendMultipleSMS, SendMultipleSMS_v2, GetCredit, GetStatus, GetMsg, GetMsgByTime, GetInfo, GetNumbers) probably raise `...Completed` events typed against handler delegates and event-args classes that are not declared anywhere. That would be the second source of build errors.

I have two repairs to choose between for the URL. I could rename the setting back to `smsserver`, or I could point the constructor at `TimeWork_ir_mysmsapi_smsserver`. I prefer the second. The namespace-underscore form is the name the settings side uses for web reference endpoints, and matching it keeps the constructor and configuration in step. Renaming the setting would mean hand-editing both the settings class and the app config, and those edits would drift again the next time the reference is refreshed. For the missing types, I could strip the async surface out of the proxy. Callers may rely on the event-based pattern, though, so I will supply the types instead.

For each operation I will add a delegate taking `(object sender, XCompletedEventArgs e)`, plus an event-args class deriving from `System.ComponentModel.AsyncCompletedEventArgs`. Each class keeps the `object[] results` array and has an internal constructor that passes exception, cancelled and userState to the base. It also exposes a `Result` property that calls `RaiseExceptionIfNecessary()` and then returns `(string)results[0]`. Every operation in this service returns a string, so all ten classes have the same shape. They carry the same `GeneratedCodeAttribute("System.Web.Services", "4.8.9037.0")`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")` as the rest of the proxy. They are partial so they can be extended.

There are a few edge cases. Reading `Result` after a failed or cancelled call must throw, not hand back a stale or null value, and `RaiseExceptionIfNecessary` handles that. If the server returns null, the cast to string simply yields null, which is acceptable. The local-file-system credential branch in the constructor is unchanged, so a file-based URL still gets default credentials. The constructor must not cache the URL anywhere else, so a later assignment to `Url` still goes through the existing property logic.

Outside this file, `Settings.settings`, `Settings.Designer.cs` and the app config each need a `TimeWork_ir_mysmsapi_smsserver` entry with the service address, and any stale `smsserver` setting should go. I also need to search the project for other references to `Settings.Default.smsserver`, and check that the async method signatures in the proxy use exactly these delegate and class names.

For tests, I want one that constructs `smsserver` and asserts that `Url` equals the configured `TimeWork_ir_mysmsapi_smsserver` value. Another should build an event-args instance with a string in `results[0]` and no error, and check that `Result` returns that string. A third should construct one with an exception, or with cancelled set, and check that reading `Result` throws. Finally, a compile-level check that the whole project builds would catch any remaining name mismatch between the proxy methods and the completed-event types.